The animal and humanoid states drive the animator's "Animer" parameter and the random idle with bare integers and ad-hoc hash lookups. It is unclear what 0 or 1 means for each rig. Give these values readable names and share the parameter hashes from the base state so every state uses them the same way.

Right now BaseState exposes only `lx`, a protected per-instance hash of "Animer". Derived states probably set that parameter with literal 0 or 1, and possibly look up "RandomIdle" themselves. The meaning is not uniform. 0 gives an animal's animation to the path controller's locomotion. 1 is an idle pose for animals but walking for humanoids. I'll document that mapping on the base class and add small enums: one for the locomotion value, one for grazing versus idle, and one for the humanoid walk. A single shared enum would blur the per-rig meaning of 1.

The hashes become static readonly fields, so they are computed once and shared by every derived state rather than per state. Several names point at "Animer" because the states that call them probably refer to the parameter under those names. I keep `lx` so existing callers still compile. Whether every animator controller actually has a "RandomIdle" parameter still needs a look. A test should pin the enum values (Walking and NoGrazing are 0; Idle and Walk are 1) and check that each hash equals Animator.StringToHash of its string. It should also check that the states now write the same integers as before.